The event args class for completed resource operations spells out `System.Guid` and `System.Exception` in its constructor signatures. Every other type in the file is referenced by its short name. The signatures should read consistently and be easier to scan, with no change in behaviour.

`ResourceOperationCompletedEventArgs` has two constructors. The success form takes a task id, an `IResourceRecordContract` and a resource id, and passes a null error with `taskId` as user state to `AsyncCompletedEventArgs`. The failure form takes a task id and an error and leaves the record null and `ResourceID` at 0. Both signatures use `System.Guid`, and the failure form also uses `System.Exception`. The file only imports `System.ComponentModel`, so the full names are there because plain `System` is not imported. The fix is to add `using System;` and shorten the parameter types.

Nothing semantic changes. The types are the same, overload resolution is unaffected, and callers compile exactly as before. The one thing to watch is whether importing `System` causes an ambiguity. A `Guid` or `Exception` type in `System.ComponentModel`, the other imported namespace, would do it, and that probably doesn't exist. No new test is needed. The existing build, plus any tests that construct either form, cover this.